Local inward manifest numbers always begin with "2526", and so do the other manifest and DRS numbers. Once the financial year rolls over in April, new numbers would still carry the old year. They should start with the current April–March financial year automatically, so they stay correct without a code edit each year.

When limId is "0", this code asks selMaxLocalInwardMaster for the highest number matching "2526" plus the current month plus "%". If nothing comes back, it seeds the number as "2526" + MM + "00001". The year prefix is a hard-coded literal, so it is only right from April 2025 to March 2026. The same literal appears in the outward manifest, the next-number getters and the out-for-delivery DRS numbering, so all of them need the same fix.

I'll add a DateTime extension in the BAL helpers that returns the financial-year prefix. It uses AddMonths(-3) for the start year and AddMonths(9) for the end year, each formatted as "yy". Every place that uses the literal then calls it, and the LIKE pattern and the seed number must use the same value. Tests should cover the April boundary: 31 March 2026 gives "2526", 1 April 2026 gives "2627", and January 2027 still gives "2627".